The collection screen's found-card count misses upgraded cards. An upgraded card is only counted when its own ID is marked as found. It should also count when its base card has been found, so the collection total matches what the player has actually discovered.

In CollectionView, the loop over showCards increments FoundItemCount when a card has a nonzero ID, an entry in CardsFallDictionary, and an unlock value of 1 under "FoundCard_" plus its ID. Upgraded cards have their own IDs, and the existing comment says they are checked only under their own key. So an upgraded card whose base has been unlocked is left out unless its upgraded ID was unlocked separately. That probably happens when the player only ever picked up the base card.

I'll keep the nonzero-ID and fall-entry checks and let the unlock test also pass when "FoundCard_" plus (ID − 10000) equals 1. This relies on upgraded IDs being the base ID plus 10000. I should confirm that convention in the card data. For a base card, ID − 10000 is probably a key that is never set, so its result should not change. Nothing else needs to change. A test should check that an upgraded card counts when only its base key is set, and that a base card with no unlock still does not count.